When a patient's allergies or intolerances change while a prescription is open, the prescription screen and the medicine panels already on it keep checking medicines against the old allergy list. This can hide warnings for a newly recorded allergy, or show warnings for one that was removed. The screen and every medicine panel on it should switch to the patient's updated list.

Today the prescription control has a PatientAllergyIntolerances property, and each PrescMedicineUC panel has its own copy of that property. Nothing pushes a changed list to panels that already exist, so they go on checking against the old one. The fix is a single entry point that sets the control's list and then walks GetCurrentPrescriptionMedicinePanelList(), handing the same list to each panel. Setting only the control's property would probably reach only panels created later. Making the host loop over the panels would spread the panel logic outside the control. The host side that calls this method when the allergies change still needs a look. If the list is null or empty, it should still be passed on as it is.

At the same time I'm turning the RelatedBarcode property into a GetRelatedIdentifier() method. It keeps the same logic: an empty string when _jsPrescriptionForEditOrCopy is null, otherwise preBarcode.value. The code that raises ProtocolStepsUpdatedForCopyPre switches to the new method. Any other callers of RelatedBarcode have to be found and updated too. A test should show that panels already on screen pick up the new list, and that GetRelatedIdentifier returns an empty string for a new prescription.